When adding an automatic compensation configuration, the VAT registers drop-down on the edit form loses some of the user's choices. If a user ticks several registers, for example RS and then RZ, and confirms with the drop-down's button, the editor does not show all of them. Usually the last tick is the one that goes missing. Every register ticked in the drop-down should be accepted by its confirm button and shown in the editor, here as "RS,RZ". A wrong register set silently changes which documents the compensation covers, so this needs fixing and guarding with a UI test.

The registers picker (UCRejestryVatV3, held as ucRejestryVatV3Wyb on FormSKAEdycja) is a popupContainerEdit with a grid named gridControlM inside it. The grid has a checkbox column, and a sbZatwierdz button turns the ticked rows into the editor's text. The symptom is that ticks made with real clicks do not all reach that text. My likely explanation is that the most recent checkbox click leaves the grid with a pending, uncommitted cell edit. Confirming then reads the bound SRejestrVatEXT items before that edit is pushed into them. I still need to check the confirm handler to be sure, and the fix probably goes there: commit or end the grid's current edit before collecting the selected symbols.

A test that sets the bound values directly, or writes cell values from code, would go around the grid's editing state and pass even with the bug present. So the test has to click the way a user does. It works out the checkbox cell rectangle for the RS row and then the RZ row, and sends WM_LBUTTONDOWN and WM_LBUTTONUP (0x0201 and 0x0202) through the grid's WndProc at the cell centre. Between the two rows it pumps messages. After that it presses sbZatwierdz and reads popupContainerEdit.Text. Ticking two rows matters: the first tick is committed when the second one starts, so a single tick would hide the difference between a committed and an uncommitted last edit.

Reaching the edit form needs care, because btnDodaj on the ucKAKonfiguracje tab opens FormSKAEdycja modally and PerformClick does not return until that form closes. I hook Application.Idle, wait until a visible FormSKAEdycja exists, and unhook straight away so the handler acts on the form only once. The whole interaction sits in a try block that stores any exception. In every case a finally step closes the dialog through btnAnuluj using BeginInvoke. Without that, the modal loop never ends and the test hangs rather than failing. After PerformClick returns, the stored exception is rethrown and the captured text is asserted.

The edge cases are the order and format of the text and which rows are picked. I expect "RS,RZ", comma-separated with no spaces, in the order ticked. That should also match grid order, and I need to confirm it. The rows are found by Symbol through DataBoundItem, so the test depends on the test database containing RS and RZ registers. The form is started with Start.XmlOkresu like the neighbouring tests. The popup is shown first so the grid has a handle and real cell rectangles.

The test fixes the behaviour that matters: after real clicks on two checkboxes and a press of the confirm button, the editor lists both registers. That includes the last one ticked, which is still being edited when the button is pressed.